The "no study point found" message for a single point and the summary that reports how many points had none share one registration key. One of the two texts is lost. Both wordings should be available, so users get the right message in each case.

Right now the format setup calls FormatHelper.AddFormat twice with the same key, StudyPointNotFoundFormat. First it registers the summary text "(共有 {0} 等{1}个点没有找到学习点)", then the single-point text "{0}没有找到学习点". Depending on how AddFormat treats a duplicate key, the second call probably overwrites the first, or it collides with it. Either way, only one of the two wordings can be looked up by name. The summary string takes two arguments and the single-point string takes one, so mixing them up gives a wrong or broken message.

I'm keeping the single-point text on StudyPointNotFoundFormat and moving the summary to its own key, StudyPointNotFoundFormat2. The test looks that key up by the word "StudyPointNotFoundFormat2", so the constant has to exist with exactly that value. Its declaration probably still needs to be added next to the other key constants. I also need to check whether any callers that build the count-style summary still ask for the old key, and switch them to the new one.

The test should touch TMOSBLLCONSTR.Initial so the registration runs. It should then check that formatting StudyPointNotFoundFormat with "P1" gives "P1没有找到学习点", and that formatting StudyPointNotFoundFormat2 with "P1" and 3 gives "(共有 P1 等3个点没有找到学习点)".